Several enums in Third.Config reject names that 021 uses: H264 as a recording format, VTR and Selector next to Embedded32Ch, seven codec names such as HdCamNative, Raw, DPX and Ltc, and SdiBasic next to 2SI. Values carrying these names cannot be parsed into the enums today. They should be understood by name without changing any existing value, and settings files should still never store them.

Today each of these enums stops at its last member: AviHqx = 1, Embedded32Ch = 3, XavcHs_Intra = 132 and _2SI = 1. Names resolve only through AliasAttribute, so a string like "H264" or "SdiBasic" finds no member. The Embedded32Ch entry already sets a pattern for this case. It is an explicitly numbered member with an alias and a comment saying that no _table holds it, so no settings file stores it. I follow that pattern rather than adding a separate name-lookup table beside the enums, because the alias-based parsing should then pick up the new names with no other changes. Each new member takes the next free number after the current last one, so every existing numeric value stays where it is. Each alias is simply the member's own name.

One edge case is the codec enum's new "None" member at 136. Anything that treats a codec named "None" as a default or zero value needs a look, because that alias now resolves to 136. I still need to check that no _table lists any of the new members, since the comment promises they are never written. Sibling enums in other files get the same treatment. Tests should pin down that each new alias parses to its member, that the existing members keep their numbers, and that saving settings never emits the new names.